When a user with cost details is saved, the queued UpdateUSER_MSTR statement is built with leftover parameters from the cost-row loop, and the user ID is only appended at the end. The update should receive just the user ID so the correct user record is updated.

Right now the cost-detail loop walks oUser.userCostDetails and reuses the shared dbParams list for each Add/Update/Remove row, drawing IDs for new rows from GetNextId. Once the loop ends, userId is added to that same list and CSQLManager.GetSQL builds UpdateUSER_MSTR from it. The list still holds whatever the last cost row put in, so the user ID is not the only parameter. It probably lands in the wrong placeholder, or the statement gets extra values, depending on how GetSQL maps list positions.

The fix is to give dbParams a fresh list just before adding userId, the same way each statement should begin. The other choice is clearing the list at the end of the loop, but building a fresh list right before the statement's own parameters is clearer and easier to check. The comment should then say the ID is passed alone, not appended. A test should save a user with one or more cost rows and check that the UpdateUSER_MSTR SQL has only the user ID as its parameter.